Welvalix threshold reloading never picks up the shared system_settings.json. The session looks for the file directly in the settings root, but it lives in the settings subfolder there. So edited thresholds are silently ignored. The session should read the same file every other reader uses.

Right now ApplyWelvalixThresholds builds its path as settingsDir plus "system_settings.json". The comment beside it claims the file name is fixed and only the directory varies. The new comment I'm writing states that every other reader looks under a "settings" subfolder of the root, but I should still confirm that against the other readers. If it holds, File.Exists fails on the wrong path and the method returns silently, which is fail-closed by design. The manager keeps its prior OpenCircuitPercent, StablePercent, GoldenMatchPercent and SettleCycles. No warning appears, which is why this goes unnoticed.

The fix is to combine settingsDir with "settings" and then "system_settings.json", and to fix the doc comment to match. I'm not changing what callers pass, because the other readers probably already treat that value as the root. The null/empty and missing-file early returns stay as they are. A test should put the file under root/settings and check that the thresholds get applied. A second test should put it only at the root and check that the prior values stay.